Several receiver tests each carry their own copy of the same loop: make a sample buffer, start a stopwatch, and call Read until a set time has passed. The copies differ in small ways, such as buffer size and loop style. One test also needs to know exactly how long the reading took so it can work out a sample rate. This makes the tests longer and easier to get subtly wrong. I want one shared way for any test, in this class or the vendor tests, to read for a given time and learn how long it really took.

Right now the sample-rate test builds a 16384-sample ComplexF buffer and reads for 0.5 seconds to drain what the socket already holds. It then records SamplesRead, restarts the stopwatch, and reads for 1.5 seconds. It divides the new samples by clock.Elapsed and checks the result is within 0.8 to 1.2 of 1,024,000. The unplug test runs the same kind of loop inside Assert.Throws, for up to 10 seconds, expecting a ReceiverException with ReceiverProblem.Unplugged. The vendor test has a third copy with an 8192-sample buffer written as a for loop.

I'll add an internal static helper, ReadFor, on DevicesTests. It takes an IReceiver and a TimeSpan, owns its own 16384-sample buffer, and returns clock.Elapsed after the loop ends. Returning the real elapsed time matters: the loop always runs past the target by up to one Read call, and the rate test divides by the measured time, not the requested one. Returning void and dividing by 1.5 seconds would skew the rate. Because the helper is static and internal, the vendor test can call it without a second copy or a shared base class.

What else needs care: the receivers in these tests probably all implement IReceiver, but I still need to check the vendor test's receiver type. The vendor loop moves from 8192 to 16384 samples per Read. That should not matter when it only reads until a deadline, but I should confirm. In the unplug test, the exception still comes out of the lambda passed to Assert.Throws. The buffer declared earlier in that test may still be used before the server is disposed, so I'll leave it alone. The existing assertions should keep pinning the behaviour: the rate range, the Unplugged problem, and IsStreaming being false.